Nearly every test for the SQL Server helper builds its SQL with literal values pasted into the text. The overloads that take parameters are almost never exercised. That leaves the part of the helper most real callers depend on unchecked: binding values, passing NULL, and reusing one statement with different values. The tests should pass their values as parameters throughout, using both the dictionary-style parameter bag and plain SqlParameter arrays. They should cover the connection-string, connection and default-connection forms, sync and async. The row counts, scalar results and error messages they assert must stay the same.

Today the `Table` fixture seeds each table with one batch of two INSERTs whose values are written inline, including a literal NULL. The individual tests do the same. `ExecuteNonQueryReturnsRowsAffected` updates with `'b'` and deletes `WHERE Id = 2`. `ExecuteScalarGivesValueNullOrDBNull` writes out `WHERE Id = 1`, `99` and `2` six times. The transaction test and the data-set test filter on constants. So only the parameterless overloads run, and if binding broke in the helper, nothing here would notice.

I'll change the fixture to a single parameterized INSERT that runs twice with a `Parameter` bag. That exercises the same statement with different bindings. The second row's name has to go in as `DBNull.Value` rather than a C# null, because a null value in a parameter bag isn't the database's NULL. The scalar test depends on that: it expects `DBNull.Value` back for Id 2. Separating the helper's own NULL handling from the seeding also lets that assertion stay meaningful.

In the rows-affected test, the UPDATE becomes `SET Name = Name`. It touches both rows, so the expected 2 still holds, and it needs no literal. The DELETE takes `@id` through a `Parameter`. The connection-based INSERT deliberately takes a `SqlParameter[]` instead, so both parameter shapes the helper accepts are covered. I need to make sure the overload I call with a connection and an array actually exists and doesn't clash with the bag overload. The async DELETE with no parameters stays as it is, so the parameterless path keeps some coverage.

For the scalar test I'll build the SQL string once and add a small local function `Id(int)` that returns a new bag on each call. I'm avoiding one shared instance on purpose: the helper might attach parameters to a command, and reusing the same objects across commands could fail in a way that has nothing to do with what's being tested. The cases stay the same: a value, C# null for no row (Id 99), and `DBNull.Value` for a NULL column, across the sync, async, connection-string and connection forms. In the data-set test the parameter appears only in the second statement of the batch. That's a useful case, because the binding has to carry across statements and the first result set still needs both rows. The async connection call gets its own new bag for the same reason.

The bad-SQL test's malformed statement changes from `SELEC 1` to `SELEC Name FROM NoSuchTable`. The intent is probably to keep bare numeric literals out of the SQL, but this only works if the server still reports a syntax error before it resolves the missing table. The assertion still requires "syntax error" in the message, so I need to confirm that check is still what fires. The "no such table" check below it stays unchanged.

The tests should pin down several things. Parameterized inserts produce two rows, one of them NULL. An UPDATE that matches every row reports 2 affected rows. A parameterized DELETE and an INSERT with a SqlParameter array each report 1. A filter on `Id >= @id` returns exactly 10 after the rollback. The scalar helpers tell a missing row (null) apart from a NULL value (`DBNull.Value`). A multi-statement batch with one parameter gives tables with 2 and 1 rows, and the second has two columns. No non-test code should need to change.